The designer code serializer for the panel manager no longer fits the panel layout model it reads from. It still asks the manager for a layout object holding docked and floating item collections, and it reads item fields such as a style, a docked-area size, a text, a row and a parent accessor. The layout information is now exposed per dock state with different member names. Until the serializer reads the current model again, InitializeComponent cannot be regenerated for forms with docked or floating panels, groups and child panels. The output should keep the same shape as before.

Right now the serializer emits an invoke on the designer's `this` reference, calls `_uiPanelManager.GetLayout()`, and then calls `Prepare()` on `DockedPanels` and `FloatingPanels` before passing their `Items` to `SerializeDockedPanels` and `SerializeFloatingPanels`. Those helpers, and the two child helpers, loop over `PanelLayoutItemCollection` as `PanelLayoutItem`. For each entry they build a `Guid` from `Id` and a primitive argument, plus a `PanelDockStyle` field reference for docked top-level entries, a `Size` for top-level entries, and a `Point` for floating entries. Groups get a `PanelGroupStyle` reference and a group identifier. Children also get a parent `Guid` and an allotment value. A closing invoke comes after the docked and floating passes.

The problem is that the manager no longer provides a layout through `GetLayout()` with `DockedPanels` and `FloatingPanels`. Its layout data is reached through a type named `JNSBP`, which the manager can be cast to. It is unclear why the type has that name, but `GetPanelInfo(PanelDockState)` is the way in. That call returns an object with `NormalizeChildren()` and a `Panels` collection of `PanelLayoutInfo`. The members differ from the old item. The dock style is `DockStyle`, the size is `Size`, the parent is `Parent`, the allotment is `RelativeSize`, and groups carry `StaticGroup`. The primitive argument slot is filled from `Visible`, which leaves the local named `_codePanelText` holding a flag. I still need to confirm that the generated method call takes a boolean in that position. If it does, I should think about renaming the local.

I'll keep every `CodeDom` construct exactly as it is, including the method names, argument order and the encoded strings. Only the data source changes. The generated designer code is what existing forms depend on, so rewriting its structure would be the wrong place to fix a model mismatch. I'll cast `_uiPanelManager` directly instead of adding an adapter. Mapping the new info back onto the old item type would keep two models alive for one consumer. The cast is fine as long as every panel manager instance is in fact that type. That probably holds, but it's worth checking, because a failed cast would break serialization entirely. `NormalizeChildren()` takes the place of `Prepare()` and must run before each `Panels` read, for both dock states.

In `SerializePanelIds`, the panel's site name used to come through `panel.UIPanel.Site`. That route no longer exists. The component is now reached through `panel.al()`, whose name is unclear, and I have to cast the result to `System.ComponentModel.IComponent` to get `Site.Name`. `Site` can be null for panels that are not sited. The old code had the same exposure, so the behaviour there does not change.

There are a few edge cases. `Parent` on a child entry has to be non-null, since its `Id` is dereferenced. Top-level entries never go through the child path, so that should hold. `RelativeSize` replaces `Row` as the allotment, and I need to confirm that its type matches the allotment parameter of the generated call. Otherwise the emitted code won't compile in the user's form. The group identifier now comes from `StaticGroup` rather than `Id`. I should check that the generated group call expects that value. The recursion into children presumably passes a child collection of the same `PanelLayoutInfoCollection` type, and those call sites need to line up with the new signatures.

A test should serialize a manager with a docked group that holds children, a floating panel and a floating group. It should then compare the emitted statements. They must include the encoded opening and closing invokes, the correct `Guid` strings, the `PanelDockStyle` and `PanelGroupStyle` field names, the sizes and locations, the relative sizes of children, the parent ids, and the visibility values. It should also check that re-running the serializer gives identical output after normalization.